After the party beats a standing enemy group on the map, a walking enemy group still cannot step onto the tile where the beaten group stood. It stays blocked by a group that is no longer really there. Walking groups should be able to pass over a beaten group's tile.

CanGoTo in MapEnemyControl refuses a target tile if any child of the tile parent that has a MapEnemyControl sits at that _pos. A beaten group is not removed from the hierarchy. MapControl.KillEnemyAsyc only shrinks it. So the check still counts that group as an occupant, and a walking group lured toward it halts one tile short. I will skip enemies whose localScale.x has fallen to about zero, using a small threshold of 0.001 instead of an exact equality. It is probably better not to make KillEnemyAsyc destroy or deactivate the object, since other code may still hold a reference to it. I also still need to check whether the scale reaches zero exactly or only comes near it.

The doc comment should say that a beaten group no longer stands on its tile. The chest check and the outer-ring check stay the same. A test should beat the group at (5,6), then lure the walker down column 5 and assert that it moves from (5,7) onto (5,6).